The overall valuation in textBoxAyaanFinal is wrong. It adds the storage and parking final sums in full, but the box's own tooltip says only half of each should count. The figure should be the apartments' final sum plus half of the storage and half of the parking.

Today mohasebatAyaan parses textBoxApartmentFinalSum's sibling values, storage, and parking final sums with double.TryParse. A box that fails to parse is left as 0. It then sets sum = num1 + num2 + num3 and writes that into the overall box using the current culture's format. The tooltip on textBoxAyaanFinal describes a different rule: the apartments count in full, and storage and parking count at half. So the code and the UI text disagree. I'm treating the tooltip as the intended rule.

The fix is to halve num2 and num3 where the sum is formed, and to update the summary comment to match. Unparsed boxes still become 0, and half of 0 is 0, so that edge case doesn't change. Halving can produce fractions, but the same culture-aware write-back already handles that. The existing test, which expected 185.5 from 150.5 + 20 + 15, needs to pin 168 instead (150.5 + 10 + 7.5). That way the half-weighting is checked with non-zero storage and parking values.